The app now keeps saved texts, an extraction log and review requests in a local SQLite database. It also runs offline OCR and handles pictures pasted from the clipboard. The shared utilities do not provide what that code needs. There is no fixed location for the database file or for an error log, no common way to record an exception, no way to export a list of results to an Excel sheet, and no way to turn raw bytes such as the headers of a clipboard bitmap into structs and back. Please provide these so the new pieces build and behave consistently.

The helper file already holds PathCollections, which exposes AppRoot (the directory of the entry assembly), logoPath, and, probably declared earlier in the class, a parentPath that other paths are built from. Other files are moving away from a TextExtractor.Services namespace. The new SQLite helper opens its connection at PathCollections.DBPath, and the Tesseract wrapper calls ExceptionHandlingUtils.LogException when decoding or OCR fails. Neither member exists yet, so the utilities have to supply them.

I place the database and the log beside each other under parentPath rather than under AppRoot. AppRoot is the install location, and user data probably should not live next to the executable. The log helper stays deliberately small. It appends one entry per exception with a yyyy-MM-dd HH:mm:ss timestamp and the exception's full ToString, so stack traces are kept. It does not catch anything itself, which means the parent folder has to exist before the first write, and I still need to check where parentPath gets created.

For Excel I add a generic exporter built on ClosedXML. It takes the list, a sheet name, a target file, and the property names to include, in the order wanted. Row one is the header made of those names, and each item fills one row below it, with values passed through XLCellValue.FromObject. Passing names explicitly, instead of reflecting over every property, lets callers leave out ids and internal fields and control the column order. One edge case matters: a misspelled name makes GetProperty return null, and the first data row then throws. With an empty list the sheet gets only the header, and the loop never touches the null property.

For clipboard DIBs I need to read structs such as the bitmap headers from a byte array and write them back. Pinning the array with GCHandle and using Marshal.PtrToStructure and StructureToPtr avoids unsafe code, and the handle is freed in a finally block. Callers must pass at least Marshal.SizeOf<T>() bytes. Tests should pin down four things: a round trip of a sequential-layout struct through ToByteArray and FromByteArray, an exported workbook whose header and values match the chosen properties in order, a log line that starts with the timestamp and contains the exception text, and DBPath and LogPath both resolving under parentPath.